Some local names in the document printing code are numbered instead of descriptive. In the framed invoice layout the item column header row is called header2. In the simpler layout the row group that holds the item lines is called rg2. A reader has to trace each one to learn what it holds, and the number suggests there is a "1" somewhere that doesn't really match. This is a readability cleanup: the names should say what they hold, and the printed output must not change at all.

In the table-building method, rg already holds the rows, and a second TableRow named header2 is added to it. That row gets the seven column captions from HCell: "#", "Item name", "Qty", "Unit", "Price/Unit", "VAT %" and "Amount". In the other method, the header row goes into rg, and the comment says item rows go into a separate group. That separate group is rg2, filled from inv.Lines using Row, M and the "0.##" quantity format. The numbered suffixes say nothing about what each variable holds, so I'll rename header2 to itemHeader and rg2 to itemRows.

This is only a rename inside each method. Both names are locals, so nothing outside these method bodies can refer to them. The rest stays as it is: the order in which rows are added, the alignment flags passed to HCell, the framed and headBg/headFg handling, and the order in which itemRows is added to t.RowGroups, after rg and before doc.Blocks.Add(t). I also won't rename rg, even though it could be clearer, so the change stays small. Before settling on the new names, I need to check that neither one is already declared in its method. Otherwise the code won't compile, or one variable would hide another.

Nothing here changes behaviour, so a compile is the main check. If there are output tests or snapshot comparisons of the printed documents, they should pass without any change. That includes the "As agreed" single-row case and the empty-lines case, which depend on the rows that follow the item header. A similar small cleanup elsewhere, removing a redundant type argument on ToList in the product search, probably belongs to the same tidy-up pass.